The implicit roster class for outgoing IPC names its buffer, tags and argument "Var". That name was probably copied from the variable roster and is misleading, since this class builds implicit entries. The names should say what they hold, matching the curve and integral rosters, and the emitted text must stay the same.

IPC_Out_ImplicitRoster keeps a static StringBuilder called Vars, plus OpenVar and CloseVar strings holding "<implicit>" and "</implicit>" followed by a CRLF. Make takes a VarArg and appends it wrapped in those tags. Send wraps the buffer in "<implicitroster>" tags, passes it to IPC_OutBox.AddContent, and clears the buffer by setting Length to 0. Nothing here deals with variables, so "Var" is only a leftover name. The sibling roster classes, and the Make parameters in the implicit and integral data senders, have the same problem, so I'm renaming them all together to keep them consistent.

This is purely a rename to Implicits, OpenImplicit, CloseImplicit and ImplicitArg. The tag text, the initial capacity of 10000, the class name and the public method names Make and Send all stay the same. That means callers need no edits, because C# calls don't depend on parameter names unless a caller passes arguments by name, which is worth a quick search. A test should confirm that Make followed by Send produces exactly the same roster text as before, and that a second Send starts from an empty buffer.